Several SDD UI tests in the Torderel test project need to find an unnamed control, such as the ExtendedGrid on the bank list work item. Each test file currently carries its own recursive search helper to do this. That duplication should go away, and all these tests should use one shared lookup in the common test host.

This test class has a private static Grid(Control) method. It walks root.Controls depth-first and returns the first ExtendedGrid, or null if there is none. A neighbouring bank-list test does the same job differently: its own Descendants iterator feeds OfType<ExtendedGrid>().First(), which throws instead of returning null. SddHost already offers a lookup by name through Controls.Find, but the grid has no name, so each test rolled its own search. I'm moving the depth-first search into SddHost as a generic First<T> where T : Control, keeping the null-returning behaviour of Grid. Then I'm replacing both local helpers with it.

A generic method is better than a grid-specific one because other unnamed controls will probably need the same lookup. Search order matches the old Grid helper. A direct child is checked before its own subtree, so which grid gets found does not change. A missing grid now surfaces as a NullReferenceException at GridControl, not as the InvalidOperationException the Descendants version threw. The existing assertions on FIBUKonto and the shown bank names still pin down the behaviour.